Loading a level still runs a "before unload" coroutine step that nothing ever feeds: code only unregisters from that hook and never registers anything. This dead step adds work and a LINQ dependency to every scene load. Remove it so level loading does only what is needed. Every shipped level should still load cleanly from the map's confirm pop-up.

Right now `LoadLevelProcess` invokes `BeforeUnloadLevel` and then walks `BeforeUnloadLevelCoroutine.GetFuncs<BaseScene>()`. That call builds a filtered list with `OfType` and `ToList`, and the loop starts and yields each entry as a coroutine before the `yield return null` and the stale-request check. `CoroutineFuncs` exposes only `RemoveFunc` and `GetFuncs`, with no way to register, and the code only ever unregisters from it. So the list is always empty, and the loop and its LINQ filtering do nothing. I could add a registration path so the hook becomes useful, but nothing asks for one. The smaller fix is to drop `GetFuncs`, the loop, and the `System.Linq` import. I keep `RemoveFunc` so existing unregister calls still compile, and I update the summary comment to say why the hook is inert.

The rest of the load sequence stays as it is. `BeforeUnloadLevel` still fires, and the `request != loadRequest` guard still follows the single frame yield, so superseded loads still bail out. A test should load every shipped level the way the map pop-up does, through `NewLevel`. It should confirm the gameplay scene, a grid and the shooter are present, that `levelFileName` is unchanged, and that no exceptions were logged.